Quote detail lines (Cst_Quote_D), like the other product-bearing detail lines such as sales-return and complaint details, each carry their own copy of the product-code handling. Each class declares wire kind, product kind, size and finish properties, fills them from a Pdc_Codes built from the row, and passes all four to Pdc_Codes.Add when inserting. The same block is copied from class to class, so any fix or extension to product-code handling has to be repeated everywhere. I want these detail lines to share one implementation, with the same columns read and written as today.

Today Cst_Quote_D derives from DataEntryBase<Cst_Quote_D>. Its row constructor builds a Pdc_Codes from table.Rows[rowIndex] and copies wir_kind, pdc_kind, pdc_size and fin_mast into its own properties. It then loads cst_quote_m by QUOTE_NO. On insert it calls Pdc_Codes.Add(ipr, ...) with those four values to bind :pdc_0 through :pdc_4 and :fin_no. Cst_Retn_D and Req_Cret_D repeat this block line for line. The cause is plain duplication: nothing shared owns the "this line has a product code" concern.

My plan is to rebase these classes on a generic Pdc_Names<T>. It sits between them and DataEntryBase, still takes (table, rowIndex), reads the codes into the four properties, and exposes an instance AddCodes(parameters) that binds them. One option would be a helper each class calls. It would still leave the four properties and the copy-out lines in every class. Another would be to fold this into DataEntryBase itself, but that would push product codes onto entries that have none. An intermediate generic base keeps the CRTP shape DataEntryBase already uses and removes all of it. Components.Dictionary is then no longer needed in this file, since the property types move into the base.

I need to keep the order of work in the constructor. Cst_Quote_D's body still loads cst_quote_m after base(table, rowIndex), and the codes must be read by the base before that. The property names must stay wir_kind, pdc_kind, pdc_size and fin_mast with the same casing, because other code and probably reflection-based row mapping in DataEntryBase refer to them. I should check that the base's property mapping doesn't now clash with or double-fill these members. I also need to check that the parameterless constructor still leaves them settable by callers that build a line by hand before Insert. The insert SQL text stays the same, and AddCodes must bind the same parameter names Pdc_Codes.Add did.

Cst_Retn_D and Req_Cret_D move to the same base in the same step, and Req_Cret_D's insert switches to AddCodes too. A test should load a quote line from a row and compare the four code properties with what Pdc_Codes yields for that row. It should also insert a line and check that :pdc_0 to :pdc_4 and :fin_no carry the same values as before.